The result-collection code for spring forces, line forces, nodal displacements and line displacements does not build against the AxisVM interop. It uses enum member names such as RT_LoadCase, RT_NvelopeCase, LT_SpringLine, B_FALSE and DS_Local, which do not match the names the interop defines. Other result files in the project each use their own spelling of these same members. The project should build against the real interop names and use one consistent spelling everywhere. Results should still be fetched from the same API call for each result type, with the same flags and components.

Each of these result classes branches on `EResultType`. For a load case it calls the ...ByLoadCaseId method, and for a load combination it calls the ...ByLoadCombinationId method. For envelope and critical results it first requires `axResultComponent`, returns early when that is null, and then calls the envelope or critical method with the single component. The displacement calls all pass a false `ELongBoolean`. The spring code sizes its arrays with `GetFiniteElementCount` for the spring line type. It also builds `springIDToLineIDDict` by counting lines whose `LineType` is that same spring type. Line displacements keep a `displSystem` that defaults to local and is passed on to child results through `SetDisplSystem`.

The trouble is the names. The interop's result interfaces use `rtLoadCase`, `rtLoadCombination`, `rtEnvelope` and `rtCritical` for result types and `lbFalse` for the boolean. This file uses `RT_LoadCase`, `RT_NvelopeCase`, `RT_CriticalLoadCombination` and `B_FALSE`. The other result files use yet other variants: `RT_LOADCASE`, `RT_ENVELOPE` and `BOOL_FALSE` in one, `LC`, `LCO` and `ENVE` in another. None of these spellings can all match one definition, so code that uses the wrong names fails at compile time. The renames also change nothing in the logic.

I want a pure rename here. I could wrap the enums in local constants or aliases so the old spellings keep working. That would add a second vocabulary on top of an API the rest of the project calls directly. It would also keep alive exactly the kind of drift that caused this. So I switch to the interop's own names: `rtLoadCase`, `rtLoadCombination`, `rtEnvelope` and `rtCritical` for `EResultType`, `lbFalse` for `ELongBoolean`, `LT_SPRING` for `ELineType`, and `DS_LOCAL` for the local displacement system. I do this in every switch and in every `iResultComp` test. That test decides whether a single component is passed on (envelope or critical with a component set) or -1 is passed instead.

Some things need care. The spring count and the spring-to-line mapping must use the same `ELineType` member. If they differed, the array sizes and the ID dictionary would go out of step. `DS_LOCAL` appears in the field initializer, in the comparison in `FillLineResultList`, and in `SetDisplSystem`, and all three must change together. The global member is still spelled `DS_Global`, and I need to check it against the interop's `EDisplacementSystem` definition. I deliberately keep every call's argument order, the null checks on `axResultComponent`, and the `<= 0` error checks unchanged.

Other files have to move in step. The member-displacement and nodal-displacement result classes get the same `EResultType` and `ELongBoolean` renames. The nodal displacement component descriptions move to the `EDisplacement` names, such as `DS_UX` and `DS_TOTAL_U`. The interop's results surface, `IAxisVMResults` and its displacement and force interfaces, defines the names everything is checked against. Other places that use these enums probably need the same sweep, and I should search the project for the old spellings.

For tests, the build itself is the first check. Beyond that, a test should confirm that each of the four result types reaches the matching API method for springs, lines and nodes. It should check that `iResultComp` is -1 for load cases and combinations and equals the component for envelope and critical results. It should check that envelope and critical queries without a component leave the list empty. For springs, it should check that the spring count and `springIDToLineIDDict` agree. Finally, `SetDisplSystem(true)` should give the local system, and children should inherit the parent's system.